The main-menu state-change event is subscribed to and unsubscribed from by a hand-typed string in many components. A single typo would silently break a listener or leave one registered after its object is destroyed. Every subscriber should refer to this event through one shared, compiler-checked name.

This timer class registers OnMenuStateChangedHandler with NotificationManager under the literal "MainMenuStateChangedEvent" at setup. It removes it under the same literal in its teardown, next to clearing its own events and unhooking HandleOnGameStarted. The same literal appears in ten other components: buttons, fading canvas groups, the gem counter, the highscore button and others. Nothing ties these copies together. A misspelling in an AddListener call means the handler never fires. A misspelling only in a RemoveListener call probably leaves a stale callback into a destroyed object. Neither case fails at compile time.

I'm replacing each literal with a shared constant, Notifications.MainMenuStateChangedEvent. I'm not wrapping the subscription in a helper, because that would change call shapes across every component for little gain. The constant has to hold exactly the old string so that whatever raises the event, which I still need to check, keeps matching. Any remaining string occurrences elsewhere in the project also need a search. A test should confirm that the constant equals the previous value and that a listener added with it and then removed no longer receives the event.